The shared chart math helpers are almost impossible to read or maintain. Nearly all of them carry single-letter names, and many share a name, told apart only by their parameter lists. A call such as ChartMath.a(range) and one such as ChartMath.a(-exponent, this.minimum) look alike but do unrelated things. Axis scaling, hit testing, visible-range lookup and array serialization all depend on these helpers, so a misread call or a wrong overload is an easy and costly mistake. Each helper should have a name that says what it does. Behaviour must stay exactly the same.

Today ChartMath exposes its helpers as overload sets on single letters. Under a sit the nice-number rounding, rounding down to a power of ten, rounding to a power with an up flag, log and linear tick generation, point-to-segment distance, joining and splitting delimited doubles, point-in-polygon and rectangle union. Under b sit the decimals-of-magnitude calculation, rounding up to a power of ten and the binary search for the last visible index. c finds the first visible index and e rounds a coordinate to a whole pixel. The doc comments already describe each one well. Only the names hide what they do.

The problem is not just looks. The compiler picks among these overloads by argument types, and several signatures sit close together. a(int, double) rounds down while b(int, double) rounds up. b(double) returns an int decimal count while b(int, double) returns a rounded bound. a(double[], char) and a(string, char) are inverses of each other. In the axis code, a call like ChartMath.a((2 * range), -exponent, true) sits nine lines from ChartMath.a(range), and nothing at the call site tells them apart. A changed argument type, such as an int that becomes a double, could quietly move a call to a different overload and still compile.

I want one distinct, descriptive name per helper rather than more comments at call sites. With no shared names left, overload resolution can never pick the wrong helper, and every call explains itself. I considered keeping the single-letter names as forwarding aliases, but the helpers are internal, so every caller sits in this assembly and can be updated at the same time. Aliases would only keep the confusion alive. The method bodies stay exactly as they are. This is purely a rename.

Inside the file, two references have to follow. TickValues calls the decimals helper for its unit, so that call takes the new name. The doc comment on SplitValues has a cref to the join overload, and it must point at JoinValues or the documentation build will warn. Outside the file, the callers are the axis scaling code (decimals, pixel rounding, power rounding, nice number), the polygon hit test and the AssignDoubleArray pair, the nearest-shape search in class x, and the visible-range searches in the data drawing code. The remaining callers in other files still need a search for every ChartMath call written with a bare letter. A stale call will usually fail to compile, so the build itself catches most misses. I should also check that nothing looks these helpers up by name as a string, which the compiler would not catch.

There are few edge cases, because the logic does not change. Still, the early returns matter and must come through intact. NiceNumber returns non-positive, NaN and infinite inputs unchanged, and DecimalsOfMagnitude gives 0 for zero, NaN and infinity. The visible-index searches return -1 when every value lies beyond the limit, and the drawing code relies on that. SplitValues returns an empty array for a null or empty string.

Tests should pin down the examples the comments promise. NiceNumber turns 37 into 50 and 0.12 into 0.2. Power 2 rounds 350 down to 300 and up to 400. RoundToPower(260, 2, false) gives 300. DecimalsOfMagnitude gives -2 for 350, 0 for 7 and 2 for 0.05. JoinValues and SplitValues should round-trip values with ';', and an empty string should read back as an empty array. FirstVisibleIndex should return -1 when all values lie below the minimum, and LastVisibleIndex should return -1 when all values lie above the maximum. A few axis-scaling cases with auto minimum and maximum would confirm the whole chain still yields the same bounds and units.